Two mini-level test classes each carry their own copies of the same set-up helpers: the menu music object, the level-end popups, quest cards, Bezier flight paths, and the level object with its top panel, status bar and kill quest. The copies have already drifted. One music helper returns the controller and the other does not. One level helper resets the fox's lives and the other leaves that to each test. I want one shared set of these helpers that both classes use, so a fix to the level set-up lands everywhere. Every existing test should set up exactly what it sets up today.

Right now `MiniLevelTests` derives from `World` and defines its own `Music`, `Popups`, `Quest`, `Track` and `FarmLevel`. `MiniLevelTests2` also derives from `World` and defines near-identical `Music`, `Popups`, `Quest`, `Track` and `Level`. The bodies match almost line for line, with a few differences. `MiniLevelTests2.Music` returns void, while the other returns the `bgMusicController`. `MiniLevelTests2.Level` adds `LevelsConfig` inline instead of through a local, which does the same thing. It also sets `TopPanel.foxLifes = 3` at the end. `FarmLevel` never touches `foxLifes`. Instead J17, J18 and the winter bonus test set it themselves right after the call, and J16 does not set it at all.

The root cause is copy-paste: each new test class grew its own scaffolding. The drift in `foxLifes` is the part that matters. Merging the two level helpers naively would change whether lives get reset in some tests. Since `foxLifes` is a static, that would quietly change the state J16 runs with.

I'll put these helpers in an abstract `MiniLevelWorld` that derives from `World`, and make both test classes inherit from it. Inheritance keeps every call site unqualified (`Make`, `Label`, `Prefab`, `MainCamera` already come from `World`), so the test bodies barely change. A separate static helper class would have needed `World`'s members reachable from outside and would have forced a prefix on every call. The helpers become `protected static`. I'll keep the returning form of `Music`, since `MiniLevelTests2` only discards the value. For the level helper I'll take the name `Level`, because it isn't farm-specific and the winter bonus test uses it too. I'll add an optional `fullLives` parameter that defaults to true and sets `TopPanel.foxLifes` to 3 when it is on. With that default, `MiniLevelTests2`'s callers and J17, J18 and the winter test all get the same three lives they have today, and those three tests can drop their own assignment. J16 never set lives, so it passes `fullLives: false` to keep its current behaviour rather than silently gaining a reset. I'd rather not decide in this refactor whether J16 should have full lives.

Both classes have to lose their local copies. A static method with the same signature in a derived class would hide the base one, with only a warning, and the copies would keep drifting unnoticed. `MiniLevelTests2`'s void `Music` differs only in return type, so the compiler would flag a hiding conflict there too. The remaining private helpers in `MiniLevelTests2`, such as `Live<T>` and the sprite builder, have no counterpart and stay where they are. `MiniLevelTests2`'s old comment claimed its level helper also built the end popups. It never did, and the shared comment should describe only what the helper actually sets up.

I still need to check that nothing else in the test project defines a `Level` or `Music` member that the new base's members would now collide with. I also need to confirm that the `using` directives in both test files still cover the types they reference after the helpers move, in particular `System.Collections.Generic`, which the base needs for its lists.

No new behaviour needs testing. The existing J16–J18 tests, the winter bonus test and the `MiniLevelTests2` suite are the check, and they should pass unchanged. The assertion I'd watch most closely is each test's expectation on `Config.currentLevel` after the level object is built, along with any test whose outcome depends on the fox's remaining lives. Those are the places where a wrong `fullLives` default would show up.